Missiles fired from the car's three launchers spawn at the car's origin along its forward axis, so they appear inside the vehicle body instead of from the front. The launchers need to sit ahead of the car so launches look right and missiles clear the car cleanly.

In the car setup loop, each of the three `Shoot_Missile` launchers is created with `Part(car, "Launcher_" + i, 0, 1.4f, 0)`. That puts it at height 1.4 but with zero offset on the third axis, which is probably forward. The missile presumably spawns from that part's transform, so it starts inside the car. The fix is to give the launcher part a forward offset of 1.5 and keep the x of 0 and the height of 1.4.

I'm leaving the matching `LauncherDisp_` parts at offset 0. They are `SMis_Disp` display components keyed by `g_nModel_ID` and probably don't affect where missiles spawn, though that still needs a look. The `GunDisp` part is unrelated. A test should check that each `Launcher_i` local position has a forward component of 1.5 and that a spawned missile starts outside the car's collider. Whether 1.5 actually clears the body still needs checking against the car's size.